Two problems come up around the wireless profile and file-watching code. First, a profile whose name, SSID or passphrase contains characters such as &, < or a quote produces profile XML that does not parse, so the network cannot be saved or used. These values should reach the profile as the user typed them. Second, stopping the watcher can fail with an error when no watcher exists at that moment, and the watching loop keeps creating watchers without releasing earlier ones. Stopping should always succeed, and long sessions should not pile up unreleased watchers.

The profile builder fills a fixed WLANProfile template with String.Format. It inserts profile.profileName, profile.ssid and profile.WPA2PSK as raw text. Any of them can contain &, <, >, " or ', because a user picks a profile name and a passphrase freely and an SSID is arbitrary. An & or a < among them makes the document malformed, or changes its structure. The other placeholders are fixed words chosen by the ternaries ("true", "ESS", "AES" and so on), and keyIndex is a number, so only those three texts need escaping.

I could rebuild the profile with an XML writer so escaping happens on its own. But the template is one readable constant that mirrors the WLAN schema, and rewriting it widens the change. Wrapping the three user texts in System.Security.SecurityElement.Escape keeps the template as it is. It covers all five special characters, and &apos; and &quot; are valid in element content. Escape returns null for null, and String.Format turns a null argument into an empty string, so a missing passphrase behaves as it does now. I will also update the comment above the template to say the texts are escaped.

The stop path sets loop1 to false and then unconditionally disables, disposes and nulls xmlWatch before calling xmlThd.Abort(). If xmlWatch is already null, this throws a NullReferenceException. That is probably the case while a detected file is being processed. The exception means the thread is never aborted. A null check around the watcher teardown fixes both, while still turning events off before Dispose. The comment should mention why the watcher can be absent.

In the loop, every pass assigns a new FileSystemWatcher to xmlWatch. A watcher from a pass that saw no creation is probably never disposed, so its handle and buffer leak until finalization. Creating one watcher outside the loop and reusing it would also work. But the loop sets Path and other properties per pass, and I would rather not change its timing, so I dispose any existing watcher at the top of each pass. Stop leaves xmlWatch null after disposing it, so it is not disposed twice from that path. There is still a race between Stop and the loop thread touching xmlWatch, which I am not addressing here.

For tests, the profile builder should produce XML that loads with an XmlDocument when the SSID is something like "A&B<C>", the profile name contains quotes and apostrophes, and the passphrase contains an ampersand. The parsed SSID name and keyMaterial should read back exactly as the input. A null WPA2PSK should still format without throwing. For the watcher, calling the stop routine when xmlWatch is null should not throw, and the loop flag should end up false.